The test code, and a good deal of the surrounding provider and result-set code, refers to the Java runtime types under a namespace called pritatix (pritatix.util.Properties, pritatix.util.Locale, pritatix.util.List, pritatix.lang.Object and so on). The runtime library exposes these types under the java namespace, so the references do not resolve. As a result the test cannot set up its application or read result-set tuples. All of these references should point to the real java namespace so the code builds and the tests run.

In this test class, application setup builds a connector landscape from a pritatix.util.Properties holding CONNECTION_TYPE and PATH, and sets the locale to pritatix.util.Locale.ENGLISH. The Member helper and the test body use pritatix.util.List for the tuples from the ROWS axis and for the elements of the last, overall tuple. The pritatix prefix is unclear. Nothing in the runtime the code binds to declares it: the IKVM Signature attributes on neighbouring classes describe these fields as Ljava/util/List and Ljava/util/HashMap. So the problem is simply a wrong namespace, and no behaviour needs to change.

I considered a using alias that maps pritatix onto java. That would hide the problem and leave a misleading name in every file. Renaming each qualified reference to java.util or java.lang is just as small and keeps the code honest. The same rename is needed across the other provider classes, such as RelInfoObjectBase, ProviderRsDataCells and ProviderResultSet, including base classes, fields, return types and catch clauses like NoSuchFieldError. I probably also need to search the whole project for any remaining pritatix reference, including ones in global:: form.

The test logic stays the same. It still adds characteristics 4 and 5 to the rows axis, takes the last row tuple and asserts that the first two members belong to LOWERCASE and UPPERCASE. Once the types resolve, those assertions check that the overall tuple keeps characteristic order, and they need no change.